When saving a playlist fails, because collecting the tracks faults or is cancelled, the view stays stuck in its busy Saving state and the user gets no feedback. I want Saving reset so the user can try again, and a visible error telling them that creating the playlist failed and why.

Right now the continuation on the collection task reads t.Result inside a try that has only a finally. If the task faulted or was cancelled, t.Result throws. That skips the callback, the reset of iSaving and Close, and the exception just ends up on the continuation task, where nobody observes it. So Saving stays true and CanSave probably stays false, which leaves the view busy for good. The comment above the continuation even describes this behaviour.

The smallest fix is to add a catch to the same try. It clears iSaving, raises PropertyChanged for Saving and CanSave so bindings update, and publishes a MessageNotification through the IMvxMessenger with the Error type, the CreatePlaylistFailed notification and e.GetBaseException().Message. Using the base exception unwraps the AggregateException so the message is useful. I keep the existing finally as it is, and I update the comment to match. Doing it this way keeps the view open rather than closing it, so the user can retry. This still runs off the UI thread, just like Close does now, so the property notifications may need marshalling and that's worth a look. A test should fault the collector and check that Saving ends up false, CanSave is raised, an error notification is published, and the callback isn't invoked.